When the database upgrade command fails during server install, update or restore, deployment only logs an error and carries on. It reports success while the database is left un-upgraded. Packaging SQL scripts fails just as quietly. Both failures should stop deployment with a deployment error, so operators learn of the problem at once. A failure to add the administrator user can stay logged-only.

Right now the upgrade path runs the external command through Installer.RunCommand and checks for a non-zero result. On failure it logs "A problem occured while updating the database." and returns normally. So InstallServer, UpdateServer and the restore path all finish as if the upgrade had worked. The packaging path for SQL scripts is worse: it drops the return value of RunCommand entirely. The fix is to keep the existing log line in the upgrade path and then throw a DeploymentException with DeploymentErrorCode.DatabaseCommandFailed. In the packaging path I will capture the result and throw the same error. I'm choosing to throw rather than return a status because the callers are void methods, and threading a status back through them would miss some. The administrator-user step stays logged-only, so the comments describing both behaviours must be updated to match.

The tests should pin down both throws. In the packaging test I call PackageSqlScripts against a folder that doesn't exist and assert DeploymentException. For install, I add a test where InstallServer runs with the administrator user name and a wrong password, so the upgrade command fails and DeploymentException surfaces. The test file will need the TrackIt.Framework.ErrorHandling namespace for that exception.